The Placement class relies on meaningless placeholder names for its locals. The worst is `tAAA`, which is reused for buildable arrays, wall segments, door objects and room lookups. `tX`, `rDist`, `dd`/`rr`, `rName` and `tddd` are also hard to read. `rDist` actually holds a rotation angle, and `rName` holds a GameObject, not a string. This makes the lighting toggle, wall-item placement, wall drawing, room construction and door placement hard to follow and risky to edit. I want these locals renamed to say what they hold, with no change in behaviour.

The Placement script carries several local variables whose names tell a reader nothing, or worse, mislead. `tAAA` is the most widespread. In the snap-target search and in the demolish setup it is a `Buildable[]` from `FindObjectsByType`/`FindObjectsOfType`. In the wall-drawing preview it is the last entry of `wallSegObj`, and on click it is a freshly instantiated `New/Wall_seg`. In room building it is each wall piece, then a `wallframe` child, then a `Wall_column`. In `PlaceInRoom` it is the found `Room_` object, and in `PlaceDoor` it is the door prefab. The same name carries half a dozen unrelated meanings. Elsewhere, `tX` is the target lights state, and `rDist` is not a distance at all but the item's yaw. `dd`/`rr` are the indices of the previous and last wall points, and `rName` is the room's parent GameObject.

The need is readability, not a bug. Every one of these sits next to non-trivial logic: the 90°/180° wall-item rotation, the turn-angle check against 90 degrees, the frame subdivision every 1.6 units. Misnamed locals make that logic harder to verify. I want each local named for its role in its own scope: `buildables`, `lightsOn`, `itemAngle`, `prevIndex`/`lastIndex`, `lastSeg`, `newSeg`, `roomObj`, `piece`, `room`, `door` and `doorData`.

I could instead extract helpers, for example a wall-segment factory, since the `Wall_seg` instantiation and child toggling appear twice. That would change structure and widen the review. Renaming alone keeps the edit purely mechanical and easy to confirm line by line. I also leave other terse names that are local to small blocks, such as `tRD`, `tGo`, `tLW` and `tT`. Touching the worst offenders is enough for now.

One spot needs care. In the room builder, the loop variable is deliberately reassigned from the wall segment to its `wallframe` child, then to copies of that frame, and finally to a new column. A single name, `piece`, has to survive those reassignments, so I pick something generic rather than "wall". Splitting it into separate variables would be cleaner, but that is a structural change, not a rename. In the `else` branch, `piece` still refers to the wall segment, because reassignment only happens in the frame branch. Its `Find("wall")` and `Find("wallframe")` calls therefore behave as before.

Since these are all method-local variables, nothing outside the file can reference them. No serialized fields, public signatures, or prefab/resource paths change. `PlaceObject` still receives the same angle value, and `PlaceDoor` still adds the same `DoorsData` to `Doors` and the same door object to `Rooms[rIndex].obj` and `content`. I need to be sure each renamed variable doesn't collide with an existing field or local in the same method. For example, `room` in `PlaceInRoom` shouldn't shadow anything relevant, and `door` in `PlaceDoor` should be checked against any field of the same name. The compiler will flag real collisions. Shadowing a field would still compile silently, so I'll scan for that by eye.

Verification is behavioural equivalence. The project should compile. A quick play-through should still behave the same in the paths these renames touch: snap targets are found, demolish mode lists all buildables, and lights toggle correctly for set values 0, 1 and other. Wall items should still face outward, with frames flipped and offset. The wall-drawing preview should stretch and recolour, rooms should still get frames split per wall length, and doors should still split walls. No new automated test is strictly required for a rename. If tests exist for room creation or door placement, they should pass unchanged.